The routines that unpack the GB and TF test results from a received buffer still wrap each buffer read in a redundant (byte) cast before comparing it with 1. Nearby reads, such as the TF enabled flag after the GB loop, already skip it. Make these reads consistent and easier to read, with no change in how results are decoded.

Each entry of gb_medidas_resultado, and tf_habilitado at the start of the TF block, is set by reading one byte at ponteiro, advancing the pointer, and testing for equality with 1. In some places the read is wrapped in (byte) and in others it is not. In the same method, the tf_habilitado line right after the GB loop already compares buffer[ponteiro++] == 1 without a cast. That suggests buffer is a byte array and the cast changes nothing. I still need to check the declared type of buffer in each of these methods. If any of them takes a char[] or an int[], the cast would be truncating values and removing it would change the result for values above 255. With byte[], though, the cast is an identity conversion.

I am removing the cast rather than adding it to the reads that lack it, because the cast has no effect and only adds noise to a dense parser. The increment of ponteiro stays exactly where it is, so the byte offsets of the 11-byte TF block and the GB fields do not move. This belongs with similar cleanups elsewhere: an unused using directive, object parameters that are immediately cast to string, and a redundant DateTime initialisation. A test should feed a known buffer and check that a value of 1 gives true and that 0 and other values give false. It should also check that the later fields are still read from the same offsets.